The encode path repeats the same scaling expression in several places, which makes it harder to read. It should be tidied without any change in results. The table of signed-encoding test cases that guards this behaviour also has one overlong line and needs re-wrapping to stay readable.

Right now `Encode` works out `(PhysicalValue - Offset) / encodeFactor` once in the `if` condition and again inside whichever branch runs. The negative branch adds `unSignMaxValue` to move the value into two's-complement range. I want to compute the scaled value once into `tmp` and add `unSignMaxValue` only when `tmp < 0`. That keeps the same comparison and the same `Math.Round` step afterwards, so the output should not change. It is a cleanup, not a fix.

The test that guards this is the data-driven loop over factor, offset, physical and raw tuples for an 8-bit `Motorola_Backward` signed signal. Its second row has grown too long, so I will move the negative-factor case `(-1.0, 0.0, 5.0, 0xFBUL)` onto its own line. No values change. The point is that the same cases, including the zero-crossing and negative-factor ones, still pin the two's-complement results exactly after the refactor.